The View menu has no way to switch the font pane between family and individual-font views. It also offers no way to choose a sort column or sort direction. These controls exist elsewhere in the font pane, but menu users and keyboard users cannot reach them. Add a family-view toggle and a sort submenu to the View menu. The submenu should offer unsorted, the usual font sort columns, and ascending/descending. The check marks must always show the pane's current state, including when that state is changed from somewhere other than the menu.

The form already handles OnUpdateFontPane. It stores the sort column in ConfigManager and passes the pane data to tileView and findPanel, but nothing in the menus reflects that data. So the main job is to take the menu's checked state from the same event. The alternative is to toggle check marks inside the click handlers, and that would drift whenever the sort or view mode changes from a column header or another control. I check familyViewMenuItem from IsFamilyView. For the column items, I check the item whose tag matches GetSortColumn when IsSorted is true; otherwise I check the Unknown item, which stands for "unsorted". Ascending and descending follow IsSortAscending.

The click handlers only ask UICoreManager to change state and wait for the update event. The family toggle sends the negation of the current check. A column click keeps the current direction by reading sortDescendingMenuItem. A direction click keeps the current column by reading ConfigManager.Instance.SortColumn, which the update handler keeps current. One edge case needs a look: when the pane is unsorted, that stored column is probably Unknown, so picking a direction would request an Unknown sort. I should confirm that SetSortMode treats this sensibly.

The menu construction code has to create the items, tag each column item with its SortColumn, and declare the fields. The loop casts only items whose tag is a SortColumn, so the separator and the direction items are skipped. Tests should check two things. First, firing the update event with sorted, unsorted and family-view data leaves exactly one column item checked and exactly one direction item checked. Second, each click passes PreviewConfigEnum.Fonts and the expected column and order.